After entering a friend's city, the pin over a running contract never appears. After going back home, the player's own billboards stay hidden too. Billboards should be visible once each city's camera shot plays, so players can see and act on contracts in both cities.

Right now PlayVisitAnimation and VisitAnimationEnded in CamCinematicController only call ZoomInFromFar with VisitDuration. Nothing turns the billboards back on. The billboard manager is probably hidden or replaced while the city swaps. So in the default friend's city, the bakery's RemoteSpeedupBillboard stays inactive even though its contracts are busy. When the player taps back, the own city's billboards stay hidden as well. Both cities are already in place by the time these two methods run, so that is the natural point to set MenuManager.Instance.BillboardManager.BillboardsVisible to true. I fetch the manager through MenuManager.Instance at call time rather than caching it, because after a city swap the manager may be a new one.

The test for the default friend "jack" should run a few frames after the visit and check three things: the visit is the default friend's, the bakery's contracts are busy, and its RemoteSpeedupBillboard is active. Then it should call OnBackClicked on the HudVisitMenu, run more frames, and check that at least one BillboardBaseMenu under the billboard manager is active.